The section comments in the SDK's service registration extension still carry "🆕" emoji markers and labels like "Phase 1 Enhanced Modules", "CRM Phase 2 Clients" and "CRM Phase 3 Campaigns Clients". These describe when each group was added rather than what it holds, and they are no longer news to anyone. Elsewhere in the codebase, comments that point at user-story numbers, steps and issue references are being cleaned up in the same spirit. The registration file's section headers should name what each group of clients is for, without emoji or phase history, and nothing about what gets registered should change.

Today the registration method in ServiceCollectionExtensions groups its client registrations under comment headers such as "// 🆕 Phase 1 Enhanced Modules", "// 🆕 Finance Clients", "// 🆕 Book Management Clients", "// 🆕 CRM Phase 2 Clients", "// 🆕 CRM Phase 3 Campaigns Clients", "// 🆕 CRM Settings Client", "// 🆕 CRM Subscriptions Clients", "// 🆕 Messaging Clients" and "// 🆕 File Service Client". Below each header sit the AddScoped registrations and the AddRawHttpClient calls for the clients that bypass ApiClient's envelope handling. Only the comments need work; the code under them is fine.

The problem is that these headers record project history. "🆕" marks things that have been around for a while, and "Phase 1/2/3" means nothing to someone reading the file without the planning documents. The same cleanup is happening elsewhere in the project. PermissionService is dropping its "Step 300"/"Step 600" regions and "US-0xx" references, and IBusinessDayClient's doc comments are losing their "#328"/"#337" issue numbers. This file should follow that pattern.

For each header I want a label that describes the contents. Most of them become correct just by dropping the emoji: Finance, Book Management, CRM Settings, CRM Subscriptions, Messaging and File Service already name their groups. The phase-labelled ones need rewording. "Phase 1 Enhanced Modules" sits over IPosReportClient, IPrinterClient and IPrinterRuleClient, which are all in Interfaces.POS, so "POS clients" fits. "CRM Phase 2 Clients" covers loyalty, reward, feedback and the CRM report registration, so "CRM Clients" is enough. "CRM Phase 3 Campaigns Clients" covers promotions and campaigns, so it becomes "CRM Campaigns Clients". I could have dropped the headers altogether, but the method is long and the grouping helps people find their way, so I'll keep them and only strip the history. I'll also keep the longer explanatory comments next to the AddRawHttpClient calls, the ones about responses reaching the client without ApiClient's envelope handling and about streams being read directly. Those explain why the code is written the way it is, and that is exactly the kind of comment worth keeping.

The edge case is making sure I only touch comment text. No service type, implementation type, lifetime or call order may change, including the IRefundTransactionClient, ICrmReportClient and ICrmSettingsClient raw-HTTP registrations. Since AddScoped and AddRawHttpClient calls stay exactly as they are, DI resolution behaviour stays identical. I also have to be careful not to change indentation or whitespace, which would make the edit look bigger than it is. Other "🆕" or phase markers may exist elsewhere in this file or in the project. I'll search for them, but I won't assume where they are.

Beyond PermissionService and IBusinessDayClient, which are being cleaned up alongside this, nothing else has to change. The edit affects only comments, so it has no effect on the public API or on callers.

There is no behaviour here to pin down with a new test. The existing tests that build the service provider and resolve the registered clients should keep passing unchanged, and that confirms the edit stayed inside comments. A build is the main check, since it shows that every registration line still compiles.